The engine status set has overlapping values (Healthy and Running, Unhealthy and Degraded, Unavailable and NotInstalled, plus a separate External), and different screens check different ones. I want one consistent set, so that every view agrees on whether the engine is running, failing or missing.

Here the resources view model treats both `EngineStatus.Running` and `EngineStatus.External` as running. It does this in the getter that decides whether a restart is offered, and in the `switch` that builds the status sentence. The comment explains why External is included: a running engine whose sizing is unknown should still offer a restart. Once External leaves the enum, these references no longer compile, and Running alone covers every running engine. The unknown-sizing case does not depend on External, because `_engine.ActiveResources == null` already counts as needing a restart and produces the "started by an earlier session" text. So I only narrow the checks to Running and drop that comment. I keep the null-sizing path rather than adding a new state.

Other files move with this. The tray popover switches from Healthy to Running, and the vfkit host from Unhealthy and Unavailable to Degraded and NotInstalled. I still need to confirm that any host which adopts an already-running engine reports Running with null `ActiveResources`; otherwise the restart offer disappears. Tests should pin three cases under Running: null active sizing gives a restart offer plus the earlier-session message, sizing equal to Pending gives no offer, and differing sizing gives an offer.